Two problems in the dungeon picking code. First, the file does not build outside the editor, because it relies on the editor-only API unconditionally, so player builds fail. Second, when a ray hits a collider whose Selectable component sits on the same object as the collider, that object is never picked. Builds should compile, and such objects should be selectable like any other.

The file imports UnityEditor and, in the deactivated-collider warning, checks EditorApplication.isPlayingOrWillChangePlaymode to hold the warning back during play-mode transitions. That namespace is not available in player builds, so both the using directive and that check need to sit behind UNITY_EDITOR. Outside the editor there are no play-mode transitions, so the fallback condition is just a disabled collider plus Application.isPlaying. I would rather use a conditional branch than drop the editor check, because the editor still needs it to avoid false warnings.

The selection walk in the hit loop starts at collider.transform.parent, so a Selectable on the collider's own transform is skipped, and its own comment admits as much. I start the walk at the collider's transform instead. The walk still runs to the root without breaking, so the outermost selectable wins, and objects with several colliders are still added more than once. Those behaviours stay as they are. A test should pin down that a Selectable on the hit collider's own transform is picked, and that an outer selectable ancestor still takes precedence over it.